An ONVIF channel that the video server activates before handing over its channel data never gets a transport. Activating first and sending data afterwards should start the channel just as it does when the data arrives first. That ordering is legitimate and happens.

Today, when channel config data arrives, a new CancellationTokenSource is created and IsUpdateRequested is set only if the channel already had one. The loop over _channels also skips every channel whose CancellationTokenSource is null. So when ActivateChannel comes first, it presumably finds no config and leaves the channel without a token source. The later SetConfigData then sees no old source, never requests an update, and the channel never starts. I'll widen both checks rather than restructure activation. SetConfigData should also start the update when the channel is active and device is non-null (probably meaning the device config is already known). The loop should not skip a channel that is active and has ChannelConfig. While I'm here, the wake-up timer passes checkTime to GetWaitTime as an absolute timestamp. It should pass the remaining time, checkTime minus now.

For the test, I'll add a third device to the existing scenario. It gets its device config first, then ActivateChannel(0, true), then SetConfigData with a null state. The test waits until the handler reports a non-null transport. Waiting is needed rather than asserting immediately, because the start happens asynchronously in the worker loop.